The hash-table context menu and the NIST loading code use names that say the opposite of what they do. The tables-root menu item that loads MD5 hashes into a database is called an "export" item, even though it runs the import handler and uses the import icon. The data-provider call that reads a NIST file is also named as an export. Nearby loops in the hashes context menu call their loop variables "nouse". Please rename these to match what the code does. Menu captions and behaviour must not change.

In the tables-root context menu, the field `menuItemExportMd5` is built with the "import" image and wired to the `ImportMd5` handler. It sits in the menu after `toolStripSeparator1` and before `toolStripUpdateSeparator`. When `tablesRootNode.DatabaseType` is `DatabaseType.User`, it is hidden together with that separator. So the item imports, and only its name says export. The NIST form has the same mismatch: it calls `provider.ExportFromNIST(filePath, startOffset, ...)` to read a file into the database, and a comment there repeats the wrong name. Anyone reading either place gets the direction of data flow backwards.

I'll rename the field to `menuItemImportMd5` everywhere it is used: where it is declared, where it is constructed, in the `AddRange` list, and in the `User` visibility branch. I'll rename the provider call and its comment to `ImportFromNIST`. I'm deliberately leaving the resource key `TablesRootContextMenu.ExportMd5` alone. Renaming it would mean editing the resource files and any translations, and a missed entry would break the caption silently at runtime, not at compile time. The caption text users see stays exactly as it is. The key name is only an internal lookup string. I'll also rename the `nouse` loop variables in the hashes context menu to `childNode` and `database`, since they are plainly used.

The provider method is the part that spreads. The NIST delegates come from `dorlafen.Interfaces.CaseDB`, so `ExportFromNIST` is probably declared on an interface there and implemented by one or more data providers. Each declaration, implementation and caller has to be renamed together. I still need to search the whole solution for remaining uses, including any called through reflection or by string, which the compiler would not catch. The field rename is private to the menu class, so the build will catch any reference I miss.

No behaviour should change. A test should check three things. For a non-`User` database, the menu still shows the item at the same position with the same caption, and clicking it still reaches `ImportMd5`. For a `User` database, the item and `toolStripUpdateSeparator` are still hidden. NIST loading still passes the chosen start offset through and returns the number of rows added.